In TurnGpsOn, the local variable that holds each export looked up from the WinIo library is called `foo`. That name says nothing about what the variable holds. The variable is reused for the InitializeWinIo lookup and again for the SetPhysLong lookup, and anyone reading the method has to trace every assignment to work out what it is. Please give it a name that plainly describes its contents, so the loading and calling of each export reads clearly. Behaviour must stay exactly the same.

TurnGpsOn declares one IntPtr local, `foo`. The code loads the WinIo module into hMod, then stores GetProcAddress(hMod, "InitializeWinIo") in `foo`. The delegate is invoked only when that pointer is non-zero. Further down, inside the try block, the same variable takes the result of looking up "SetPhysLong", and that pointer is marshalled into a SetPhysLongType delegate. The variable always holds a raw export address, so `procAddress` is the natural name.

One alternative the code suggests is to give each lookup its own variable, for example one for the initializer and one for the setter. That would change the method's structure and add a second declaration. Since the request is only to make the name readable, I will keep the single reused variable and rename it. Every use has to change at once: the declaration, the InitializeWinIo assignment, its zero check and GetDelegateForFunctionPointer call, and the SetPhysLong assignment, its non-zero check and delegate creation. If any `foo` reference is missed, the code won't compile, so the compiler confirms the rename is complete. I will not touch the surrounding comments, the physicalAddress value, or the FreeLibrary-before-throw path.

Nothing outside this method should refer to a local, so no other file needs to change. Because behaviour is identical, there is no new test to write. Any existing test of the load-failure and missing-export paths should still pass unchanged, and a clean build is the main check.